The top-angle controls in the array calculator can step past the ±90° limit. From 89.5 the one-degree up button should land on 90, and from -89.5 the one-degree down button should land on -90. The 0.1° scroll-bar steps near 90 should also stop there. Two rejected states also outlive the array they belong to. The "Invalid CG Location" error of a flown array should clear once Ground is chosen. Pressing Retry after entering too many boxes should keep the box count the tabs were built for (4 in the default window). Each of these needs a test.

The top angle SA1 can be typed into tbSA1 and committed on Leave, nudged with btn1degUp_Click and btn1degDnA_Click, or stepped with vsbSA1_Scroll. The limit is probably checked only when a value lands exactly on ±90, so a whole-degree step from a half degree, or a 0.1° step from 89.95, goes past it. The same clamp to ±90 should apply wherever a step changes SA1, not only on typed entry. The tests follow that pattern. One types 89.5, commits it, presses up and expects exactly 90f. Another does the same from -89.5 with the down button and expects -90f. A third sets SA1 to 89.95 and sends SmallDecrement twice; on this bar that step probably raises the angle, and the test expects 90f. Two steps check that the second one does not overshoot once the first has reached the limit.

At SA1 = 89.5 the flown array reports "Invalid CG Location" in ErrMessage. That error belongs to the flown array. Switching rbGround should recompute the ground stack and leave ErrMessage empty, not keep the old text. The test first asserts the error is there, then checks it is gone after Ground is chosen.

For the box count, NumBoxChange with 30 in tbBoxNum shows a dialog. Retry probably leaves the rejected value in place while the tabs still match the old count. The test finds the Retry button in that dialog through the Answering helper, whose callback returns true. It then asserts that NumberOfBoxes stays at 4.

These tests sit beside related ones in other files. A refused project file should leave Ground still switching ClusterType to 2. The EQ dialog group drag should stop at -18.